Editing a received cheque that is still in the cash box wrongly warns that it is no longer in the box and has changed status. Likewise, a receipt turned into a cheque while editing does not show up on the cash-box tab of the received-cheques report. Cheques sitting in the box should be recognised as in the box when edited and listed there, so their follow-up vouchers and reports stay correct.

When a receipt is edited, the code decides whether an existing cheque is still in the cash box by comparing its location, whereIs, against enumDaryaftPardakhtType.cheque_beh_sanadogh. That member looks like a status, not a location. The received-cheques report's cash-box tab filters WhereIs on DarSandoogh, so that is the value a cheque in the box carries as its location. Because of the mismatch, a cheque that is actually in the box fails the comparison. The editor then shows the "not in the cash box" message and goes down the branch meant for cheques that have moved on. The same confusion affects the branch that turns a plain receipt into a cheque. It calls UpdateVaziatWhereIs with cheque_beh_sanadogh for both status and location. The comment there says both should mean "in the cash box", but the cash-box tab would never match that location.

I'll keep cheque_beh_sanadogh as the status argument and use DarSandoogh both for the location argument and for the comparison. That way the editor and the report agree on one location value. I should check UpdateVaziatWhereIs to be sure the third parameter is the location. Rows already saved with the wrong location probably need a look too. A test should turn a receipt into a cheque and confirm it appears on the report's cash-box tab. It should also edit the amount of a cheque still in the box and confirm no "not in the cash box" warning appears.